Three spots in the tray app store a value in a local that is read exactly once on the next line: the base directory in the constructor, the config file text in the port reader, and the play-triangle points in the icon drawing. These one-use locals add noise to already small methods. Fold each value into where it is used. Behaviour, the port fallback and the icon's look must stay the same.

Today the `TrayApp` constructor puts `AppDomain.CurrentDomain.BaseDirectory` into `baseDir` only to hand it to `Path.GetFullPath` for `root`. The port reader reads `config\config.json` into `json` and uses it only as the input to `Regex.Match`. The icon code builds a three-point array `t` and uses it only in `FillPolygon`. None of these locals is read a second time. I'll fold each one into its call and do nothing more. I won't rework the port parsing, for example into a JSON parser, even though the comment admits the regex takes the first "port" key anywhere in the file. That would change behaviour, and this task is only tidying.

Order of evaluation stays the same. `File.ReadAllText` still runs inside the same try, so a read failure or an out-of-range `int.Parse` still ends in the existing fallback, which the comment gives as 8123. The triangle keeps the points (12,9), (24,16), (12,23) and the white brush. I still need to check that `baseDir` isn't used further down the constructor, for example in the root-detection logic the comments describe. If it is, that local has to stay. No other file should need changes. A test, if one exists, should check that the port is still read from a config file, that 8123 is still the fallback for a missing or oversized value, and that `root` is resolved as before.